This two-byte character set codec in oracle.sql treats each code unit as big-endian. Decoding reads the first byte as the high byte, and encoding writes the high byte first. The data it handles is little-endian, so characters come out byte-swapped. A 0x41 followed by 0x00 should decode to 0x0041, not 0x4100. Both decode and encode need to follow little-endian order so that text round-trips correctly.

In the decode path, the code reads two bytes into num3 and num5, then forms the value as num3 << 8, masked with 65280, ORed with num5. That makes the first byte the high half. The encoding branch that sits after CharacterSet.need(dst, 2) does the same in reverse: it writes uChar >> 8 first and the low byte second. For little-endian data that is wrong in both directions, which is why 'A' stored as 0x41 0x00 turns into U+4100.

I am swapping the roles in both places together. Decode becomes num5 << 8, masked with 65280, ORed with num3. Encode writes uChar & 255 first and the high byte second. If I fixed only one side, round-trips would still be broken.

The cw.next bookkeeping and the two-byte reservation stay exactly as they are. The other branch of the encoder, above the else, is untouched, and whether it also depends on byte order still needs a look. I will also update the comments so they describe the low-byte-first order.

A test should pin three things:
- 0x41 0x00 decodes to 0x0041.
- Encoding 0x1234 produces 0x34 then 0x12.
- An arbitrary 16-bit value survives a round trip.